The NPC dialogue popup misbehaves in three ways. If a new line starts before the previous typewriter animation finishes, the old animation's completion still fires: it overwrites the text and calls the completion callback. The touch-to-continue icon never appears when a line has no selections list. Shop buttons show price text for items the player already owns instead of for unowned ones. All three should behave correctly.

The typing routine clears the text, kills any tween targeted at `_chatSaying`, then starts a new DOTween with `OnKill`. Killing the old tween runs its `OnKill` delegate. That delegate only checks `!this`, so it writes the stale full text and runs the old `onTypyingComplete`. I'll keep a counter field and bump it on each call, capturing the value in a local. The delegate returns early unless its captured value still equals the current counter. This handles overlapping calls without reworking how the tween is killed. The touch icon currently needs `selections != null && selections.Length == 0`, so a null selections array hides it. Null should mean "no choices", so the condition becomes null-or-empty.

In the shop button setup, the price branch runs when `titem` is null or `HasItem(titem.id)` is true. That inverts ownership. Negating `HasItem` makes unowned items show their price. Tests should cover three cases. Two rapid lines in a row: only the second's callback runs, and its text remains. A line with null selections: the icon shows. An owned item versus an unowned item: only the unowned one shows a price.